The automap cell code no longer matches the game framework it builds against. The framework's types now all live under the single TalneTix.GameFramework namespace, so the sub-namespace imports at the top of the file point at namespaces that no longer exist. The coordinate-system value `CoordinateSystem2d.Normal` and the `EDrawGroups` enum it uses have also been renamed. The cell's background, walls and item dot should compile again and still draw exactly as they do now: in the same coordinate space, in the automap draw group, at the same size and position.

The cell builds four SpriteComponents: background, left wall, top wall and item dot. Each gets `CoordinateSystem2d.Normal` and a group id of `(int)EDrawGroups.Automap`, and all share the sprite sheet's texture and the background's size. The file also imports TalneTix.GameFramework.Particles, Tiles, UserInterface and Utility. Those namespaces are gone now that everything sits in TalneTix.GameFramework, so the file stops compiling on its imports before it even reaches the renamed members. Other files need the same import cleanup, and the screen code needs `ScreenTransitionState.TransitioningIn` updated to `TransitioningOn`. The work is a coordinated migration, not a local fix.

I'm dropping the sub-namespace usings and keeping only TalneTix.GameFramework. I'm not adding aliases or keeping shims. The old names no longer exist in the framework, so every call site has to move.

For the coordinate system, the framework now separates `WorldPixel` from `ScreenAlignedWorldPixel`. The new inventory slot UI uses the second one together with `UseCameraPositioning = false`, which fits fixed on-screen widgets. I read `Normal` as the plain world-pixel space the automap sprites were already drawn in, so I'm mapping them to `CoordinateSystem2d.WorldPixel`. That mapping is probably right, but I still need to check it against the framework's definitions. Choosing the screen-aligned variant by mistake could shift or rescale the map.

The draw group becomes `(int)DrawGroup.Automap`. The member name stays the same and the int cast is unchanged. Whether the underlying numeric value stays the same still needs a look where the enum is defined, because the renderer sorts and filters by that id. Position, size, texture and source rectangles are otherwise untouched.

The main check is that the project builds with no stale framework namespaces or old enum names left anywhere. After that, a test should confirm the automap looks unchanged. Each cell's background, walls and item dot should sit at the same pixel offsets and draw in the automap group, in the same order relative to other groups as before.